The gateway window ignores most of what the user picks. Opening the serial port uses only the port name: the baud rate, data bits, parity and stop bits chosen in the combo boxes are never applied, so the gateway cannot talk to a device that doesn't match the port's defaults. The gateway serial-number label stays empty at startup. The server state label shows "未连接" once and never changes while the gateway connects, goes online or drops offline. The port should open with the chosen settings, the serial number should be visible, and the state label should follow the real connection state.

Today `Uart_Open` only assigns `serialPort1.PortName` and calls `Open()` inside a try with an empty catch. The values in `com_baud`, `com_databits`, `com_parity` and `com_stopbits` are never read. I'll apply them inside that same try, just before `Open()`. A bad value, such as non-numeric baud text or a stop-bits choice of none, which the `StopBits` setter rejects, then lands in the existing catch and the port stays closed. That is the behaviour I want a test to pin down: choosing stop bits "0" must make `Uart_Open` fail. Casting `SelectedIndex` straight to `Parity` and `StopBits` only works if the combo items are listed in the enum order. I still need to check the designer lists against that.

The startup code sets `mGatewaySn` but never puts it on screen, so I'll copy it into `gw_sn` right there. For the state label, every place that assigns `mTcpState` (disconnect, a successful connect, the online response and the lost-server response) needs to refresh `server_state`. Most of these run on `mConnectThread`, not the UI thread. So I want one helper that marshals itself onto the UI thread. I'll use `BeginInvoke` rather than `Invoke`, because the UI thread may itself be waiting on the connect thread during a disconnect, and a blocking call could probably deadlock. The helper maps the state through a name table indexed by `(int)mTcpState`, so the order "未连接, 已连接, 离线, 已上线" must match the declaration order of `TcpState_en`. I need to confirm that.

Tests should cover these things. The start-up labels should show the serial number and "未连接". The port, when opened, should report the chosen baud, stop bits, data bits and parity. The state label should walk through 已连接, 已上线, 离线 and back to 未连接 while a local server answers with online and keepalive responses.